When saving an episode fails partway, the archive writer stream can stay open. Today, if waiting for the last frame to be written throws or times out, the stream is never closed. The same happens if replaying buffered frames into a new stream fails on an invalid frame sequence or a read error. Leaked open streams can hold resources and break later saves, so the stream must always be closed on every failure path.

In the finally block of the episode save, when _isEpisodeSavedSuccessfully is true, I create a CancellationTokenSource and call CancelAfter(DownloadFramesTimeout). Then I await archiveWriterStream.WaitWritingLastFrameAsync. Only after that do I call archiveWriterStream.CloseStream(). If the wait is cancelled by the timeout or faults, the exception escapes the finally before CloseStream runs, and the stream leaks. The fix is to wrap the wait in an inner try and put CloseStream in its own finally. That way the wait's exception still propagates, but the stream is closed first.

The stream-creation path has the same gap. After the writer stream exists, I loop over readEnumerator.MoveToNextFrameAsync and feed each frame to TryPrepareChainAsync. If that returns false, the code throws IncorrectFramesSequenceExceptions. The enumerator can also throw. Either way, the half-prepared stream is dropped without being closed. I can't use a finally here, because on success the stream is returned to the caller, who owns it. So I catch, call CloseStream, and rethrow. Ownership passes only on success. The readEnumerator itself may also need disposing; that still needs a look.

Related queue services get a catch that logs reload errors after the episodes database restarts, so those failures are logged instead of going unnoticed. Tests should pin down three things. CloseStream runs exactly once when WaitWritingLastFrameAsync times out, and the timeout exception still surfaces. CloseStream runs when TryPrepareChainAsync returns false, and the sequence exception is rethrown. On the normal success path, the returned stream is not closed early.